Stored data that is too short for its header is rejected in this reader with its own InvalidDataException and message. Other readers probably handle truncated input differently. Truncated input should be reported the same way everywhere, from one place.

Right now GetDataFromByteArrayWithHeader checks ByteArrayWithHeader.Length against MD5Offset + MD5Lenght up front. If the array is shorter, it throws an InvalidDataException saying the stored data is shorter than its header, prefixed with CalledFrom. After that it walks the array with CopyBytes: first sizeof(int) bytes for Version, then MD5Lenght bytes for MD5. I still need to confirm that MD5Offset equals sizeof(int), so that the guard matches what the walk actually reads. I want the length rule in one shared place that every reader uses, not a private copy here that can drift from the layout. So this method drops its own guard, and the shared validation, or CopyBytes, has to cover it. I still need to check how CopyBytes behaves when asked to read past the end.

A test should cover an empty array, an array one byte short of the header, and an array exactly the header's length. The first two must still fail in the intended, consistent way and not with an unrelated exception. The third should return empty data with Version and MD5 filled in. Every caller that passes CalledFrom should be checked so none of them loses its truncation handling.